The SMSubject model's persistence accessor for its scheduled meeting headers collection is kept by hand in this file. Persistence plumbing for the models is being gathered in one place, and a second definition of this accessor would clash or drift. This file should stop carrying it, while loading of the collection keeps behaving the same.

Today OpenAccessEnhancedGet_SMSchedulemeetinghdrs takes the owner's OpenAccessEnhancedStateManager. If one is attached, it computes the field index as slot 31 plus OpenAccessEnhancedInheritedFieldCount. If that slot is not yet loaded, it returns what GetObjectField produces. Otherwise, or when nothing tracks the object, it returns the raw _SMSchedulemeetinghdrs field, which can be null. The same kind of accessor is now being written into a separate partial for SMCourse, apart from the partial that holds its inherited-count and state-manager fields. SMSubject's accessor probably moves the same way, so keeping this copy would give a duplicate member. I am removing it rather than renaming it or keeping two copies, so that only one definition decides which slot the collection maps to.

I still need to check that the SMSubject partial that will own the accessor has the same signature. It must use slot 31, the highest of this class's nineteen slots from 13 to 31, and keep the null return for untracked objects. Every caller, such as the property getter, must still resolve to it. A test should check two things. With a state manager attached, an unloaded slot 31 plus the inherited count goes through GetObjectField. With none attached, the raw field comes back unchanged, including null.